When the library is filtered by a search and I open Tools > Duplicate Finder, then mark a pair as "Not duplicates", the saved list loses pairs I marked in an earlier session for tracks that the filter hides. Those tracks are still in the library; they are only out of view. The next time I search without a filter, the same pairs come back as duplicates and I have to dismiss them again. A saved "not duplicates" pair should be dropped only when one of its tracks has really left the library, not when a search hides it.

When the ignored list is saved, each stored pair ("id/id") is kept only if both IDs are in _entries. The one exception is when _entries is empty, meaning no search has run yet, and then the file is kept unchanged. The comment says this prunes pairs for tracks that are gone. _entries, though, probably holds only the tracks the Duplicate Finder loaded, and those seem to come from what the library grid shows under the current search. So a track the filter hides counts as "gone", and its pair is silently dropped from the file on the next write.

The fix is to change what "still there" means. It should be the whole library, not the loaded set. I will look each ID up with Publics.fMain.library.FindGridRowByID and keep the pair when both lookups return a row, whether that row is visible or not. I could instead widen _entries to load hidden rows, but that would change which tracks the finder searches and shows, and that is not the point. The only question at save time is whether the track still exists. I keep the empty-_entries early return so that, before any search, the file is still written back as it is. I also update the comment so it says filtered-out tracks count as present. I still need to check that FindGridRowByID finds rows hidden by the search and not just visible ones. The new behaviour depends on that.

Edge cases: a pair whose track was really deleted should still be pruned, and FindGridRowByID returning null should cover that. The temp-file-and-swap write stays the same.

The test builds two pairs of same-titled tracks and flushes the background writer. It writes the library's ".notdup" file beside the database with the Debka pair, then sets the search to "hora" and waits until the worker is idle and two rows are visible. It then drives the dialog: Find Duplicates, wait until "Not duplicates" is enabled, click it, close. It asserts that the file holds both the new Hora pair and the old Debka pair in ordinal order, which is probably how the file is written. The test deletes the file and stops the main window in a finally block.